The seeded test employees now have email addresses on the nordatia.com domain, not nordatia.test. Anna's profile and login-method checks in the test suite still expect "anna.berg@nordatia.test", so they no longer match what the seeded server data and the screens show. The expected emails need to follow the new domain so the suite shows real regressions again, not stale fixtures.

Today the profile tests open Anna's contact information screen and assert that contacts.EmailInputModel.Text is "anna.berg@nordatia.test". After an invalid-email save attempt, they assert that run.Server.State.Find("anna").Email still holds that same address. The login-method test expects the tuple of method values to be "anna.berg@nordatia.test" and "2065550101". The employee-details tests in the other file are moving Maria's and Jonas's addresses to nordatia.com in the same way. So the seed data probably now uses that domain, and these expectations are simply out of date. I only change the expected strings. The phone values, the country and the flow of taps stay exactly as they are.

I could pull the address into a shared constant, or read it from the seed. But then the test would compare the fixture with itself and could no longer catch a wrong address appearing on screen. Literal values keep each assertion checking what is actually displayed. The edge worth keeping is the assertion after the rejected save: the server copy must still be the original nordatia.com address, which proves the invalid input was not stored. I should also search the rest of the tests for any other leftover "nordatia.test" strings and update those too.